In the cover dialog, the parent menu holding all the "create sites" entries is not enabled or disabled correctly when the dialog switches mode. The create items should follow the mode the dialog has actually entered, so users only get them when creating sites is valid.

Right now the constructor subscribes CoverDialogPlugIn_ModeChanging to the ModeChanging event. The create-site items are all grouped under mnuCoverDialogSitesMain so that one handler can toggle them together through that parent. A "changing" event most likely fires before the switch is done, and the switch may still be cancelled. If the handler reads the dialog's current mode at that point, it probably gets the old mode, so the parent menu ends up reflecting the wrong state. I need to check how the handler decides on the new state.

The smallest fix is to hook the same handler to ModeChanged instead, so it runs once the new mode is in effect. I'm keeping the method name as it is to avoid touching more code. That relies on the handler's signature also matching the ModeChanged delegate, which I should confirm. I also need to update the comment in InitCoverMenus that names the event. A test should move the dialog into each mode and check that mnuCoverDialogSitesMain's enabled state matches the mode that was entered. It should also check that a cancelled mode change leaves the menu alone.